In the routine that aligns profile B's order to profile A, the working copy of B's points is held in a local named `tokoB`. The name is unclear and does not describe what the variable holds. It should be renamed so readers can tell it is B's point order, possibly reversed, from which the rotated result is built. Behaviour must stay exactly the same.

The routine projects both profiles into their planes, copies B into a list, and reverses that list and the 2D copy `Db` together when the signed areas from `Luas2` have different signs. It then picks the start index `mula` whose angle is closest to A's first projected angle, and builds `Dp` by walking the list cyclically from that index. The list name `tokoB` does not say any of this, so readers of the flip logic have to guess what the list is. I am renaming it to `urutanB` ("order of B") because it is exactly the order that gets reversed and rotated. This fits the other naming cleanups going on nearby, such as `simpulAwal`, `calonSudut` and `perTepi`.

This is a pure rename. Every use has to change together: the declaration, the `Reverse` call, and the `Count` and indexing in the lines that build `Dp`. The orientation check and the angle search stay as they are. Existing tests on profile alignment, covering same and opposite winding, should pass with no change to the returned order.